In the units grid, editing the IU or description column with several cells selected goes wrong: the value seems to be pushed to all selected units as soon as I type the first character, instead of once I finish the edit. Also, when a value is refused with a validation message, the refused edit can still end up applied. Only the final, accepted value should reach the units.

The handler that applies an edit to every cell in `selected` reads the new value from `dgv_units.CurrentCell.EditedFormattedValue` for the IU, type and description columns. That suits the combo, whose choice fires the handler before it commits to Value. A text cell, though, becomes dirty on its first keystroke, so the same path runs mid-typing and sends a half-typed string through `ModifyUnit` to every selected unit. I will return early when the column is `COL_IU` or `COL_DESCRIPTION` and `IsCurrentCellDirty` is still true, so text cells get handled only once the edit is committed. `COL_TYPE` stays out of that check on purpose, because the combo still depends on being handled while dirty. The comment about reading `EditedFormattedValue` needs to say this.

On a validation failure the validating handler sets `e.Cancel`, shows the message and calls `CancelEdit`. It leaves `selected` set, so a later pass through the apply handler could push the refused value. Clearing `selected` to null before `CancelEdit` should make the apply handler bail out, probably through its existing early-return guard; I still need to confirm that guard checks for null. Tests should check three things. Typing into a multi-selected text column changes nothing until commit. A combo change still applies at once. A refused value leaves every unit untouched.